Multiplying a vector by a scalar silently overwrites the original vector, so callers that reuse it get corrupted data. Matrix-times-vector and column extraction also return wrongly sized results for non-square matrices. All three should give correct results without side effects.

Right now the scalar operator on RDoubleVector writes each product back into a.value and returns a itself, so `v * 2` changes v. The RIntVector scalar operator has the same flaw. The fix is to allocate a fresh vector of a.size and fill it, leaving the operand untouched. That matches how an operator is expected to behave, and it avoids having to hunt down every caller that reuses the operand after scaling it. The matrix–vector operator sizes its result from b.size, but the result should have one entry per matrix row. Using a.iRow is correct, and the loop already uses a.iRow as n. GetRVectorFromRMatrix always allocates a.iCol entries, but when Index is 2 it reads a column, which has a.iRow entries. So the size should depend on Index, and the loop should run to rd.size.

Tests should check that the source vector still holds its old values after a scalar multiply, for both the double and int types. They should also cover a 2×3 matrix times a length-3 vector giving two entries, and a column taken from that 2×3 matrix.